The chart label layout arrays (margins, shifts, rotation, alignment, decimals and so on) are never sized before ParseLine and SetLayout write to entries 0 and 1. This can fail on first use. Each label object needs both layout slots ready before it is filled.

ParseLine and SetLayout write into two layout entries, index 0 and 1, across a set of parallel arrays: ExtraRadius, Decimals, HortAlign, LocationH, LocationV, MarginAbove, MarginBelow, Rotation, ShiftH, ShiftV, VertAlign and VertPosition. If nothing dimensions these arrays first, the first write into an unsized array fails at run time. I plan to add one private helper that ReDims all twelve arrays to an upper bound of 1, which gives exactly the two slots those routines use. Keeping it in one place means a new array is hard to miss, and the bound stays in step across all of them. I prefer this over sizing each array where it is declared, because a plain ReDim here also clears old values if the object is set up again.

The helper still has to be called before any fill. That probably means from each constructor, and maybe from Reset, before SetText or SetLayout runs. I need to check every construction path, including the Reset overload with eight values that forwards to SetLayout. A test should build a label through each path and confirm that both index 0 and index 1 can be read and written on every array without an error.